Three related faults need fixing. When a device reboots and its new link streams no images, the app still treats the camera stream as initialized instead of noticing that it has stopped. A shot that carries only spin axis and total spin is recorded as if back spin had been set, because ball speed is mistaken for back spin. Preparing support logs hangs and the email screen never appears when a log file is empty or when the device reports that it cannot send a log. Each case should be handled correctly, and tests should cover all three.

In the comms layer, the streaming watchdog adds up fCameraStreamingTimer. Once the timer passes fCameraStreamCheckTime, it sets API_Table.bCameraStreamInitialized to true. That is backwards: the timer only runs out when no frames arrive, so a stalled stream looks healthy. The flag should be set to false there. In the shot parser, the first BallData check reads "BallSpeed", stores it in BallSpeed, and then sets isBackSpinSet. So any shot with a ball speed claims back spin. The check should key on "BackSpin" and store BackSpin. I am fixing that branch only, not reworking the parser.

For the zip path, the incoming-file handler returns early on an "Error" field but leaves m_bReceivingZip set. The support flow probably keeps waiting and never reaches the email fields. Clearing m_bReceivingZip before returning fixes that. When the announced size is 0, no binary follows, so the completion that normally fires after the last byte never comes. I will give m_incomingZip an empty BinaryData and call ZipReadyForEmail right away. This is simpler than teaching the TCP client to finish a zero-byte read. Whether ZipReadyForEmail copes with an empty byte array when it writes to disk still needs checking.

The tests pin all of this down through the simulated device. The stream test starts streaming, reboots the device, and waits for bCameraStreamInitialized to go false. It then sends a shot with spin axis and total spin and asserts the flags are (false, false, true, true) for back, side, axis and total. The support-log theory makes ApogeeErrors.log empty. In the cannot-send variant, it also overrides GrabLatestLog to reply with an error and then LogsSent with FileCount 0. Both variants assert that EmailFields appears. The file count in GetLogLocation() is 3 normally and 0 when sending fails, so the test needs System.IO.